The battle routine is hard to read because two of its local flags have names that say nothing about their purpose. The flag that keeps the inventory menu open is called "modifying", and the counter for the enemy's Pogo Stick flurry has a joke name. There is also some leftover noise: a fully qualified type name and a redundant cast. I want these cleaned up so the next person can follow the inventory loop and the enemy flurry logic without reverse-engineering them. Gameplay must stay exactly the same. This is a readability pass, not a behaviour change.

The battle method keeps two pieces of loop state. The first is a bool, `modifying`. It is set to true when the player types "inventory", and the `while (modifying == true)` menu loop runs until one of two things happens: "Return" clears it, or a potion is used, which sets action to "Complete". The loop only modifies the inventory when a potion is used. It is the player browsing the menu. I'm renaming it `browsingInventory` so the loop condition reads as what it means.

The second is the int `grabByThePogo`. It grows by 5 on each enemy hit or crit when the enemy wields a Pogo Stick. It also raises the bar each follow-up swing in the `while (... > 0)` loop has to beat, which is ego.ArmorClass plus the counter. It drops back to 0 only on a missed flurry swing. The name hides all of that. `enemyFlurry` says what it tracks and sits alongside the comments that already call this the enemy's flurry. The renames touch every use: the declarations, the assignments, the `Thread.Sleep` guards that skip the prompt before a flurry, the loop condition, and the hit and miss comparisons. I'll also update the comments that mention the old names, including the one about an unknown item setting "Complete" without clearing the flag, so they stay accurate.

Two smaller tidy-ups go in the same pass. `new System.Globalization.CultureInfo(...)` is fully qualified even though `TextInfo` is already used unqualified on the same line, so the namespace is probably imported already. I still need to confirm the using directive exists before I drop the prefix, otherwise it won't compile. The health percentage line casts both operands to double. Casting just the numerator is enough to force floating-point division, because the int denominator gets promoted. The result is the same, and the 0.25 threshold comparison is unaffected.

I considered going further. I could have extracted the inventory menu and the enemy turn into separate methods, or turned the action strings ("Complete", "incomplete", "Return") into an enum, since the code clearly leans on them as a state machine. That would be a much larger change with real risk of altering control flow. A rename keeps the review trivially checkable. The same goes for the odd behaviours the comments describe: the flurry counter carrying over between rounds when a flurry ends on a hit, and an unknown inventory item setting "Complete" without leaving the menu. I'm deliberately leaving those alone here so this change stays purely cosmetic. Whether they should change is a separate question.

The edge case to watch is a missed rename. A stale reference to `grabByThePogo` or `modifying` would simply fail to compile, so the compiler catches those. The subtler risk is changing a comparison operator or an increment while editing nearby text. I'll re-read the flurry conditions to make sure they are preserved exactly: `>=` with `< 20` for a normal hit, `== 20` for a crit, `<` for a miss, and `+ 5` on both hits. I'll check the same for the three places that clear or set the inventory flag.

For testing, the behaviour should be identical, so a test should pin down the existing semantics rather than new ones. With a seeded random source, a Pogo Stick enemy's follow-up swings need roll >= armor class plus the accumulated flurry value, or a natural 20, to hit. A miss resets the value to zero. Typing "Return" in the inventory menu exits without taking the enemy's turn. The health percentage still yields fractional values below 0.25 for low-HP enemies. If any of these checks shift after the rename, I've broken something.